The screen widgets that put the shared top and bottom bars on screen (the egg, main, pet, item and reward widgets, among others) keep those bars in fields with cryptic two-letter names. Reading any of them means remembering what each abbreviation stands for, and the same short names repeat across many classes. I want these fields to have descriptive names that say plainly which bar they hold. Behaviour must not change.

In KEggWidget, Open creates a KTopWidget and a KBottomWidget through KNGUIController.Instance.CreateWidget and stores them in `_tw` and `_bw`. It hides the bottom bar's start button. Refresh passes the egg's money type and price, or "免费" when it is free, to the bottom bar's ShowBuy. OpenCompleted wires the buy and return buttons to ClickDraw and ClickReturn. Close closes both bars before calling base.Close. The abbreviations give no hint of which bar is which unless you already know, and KMainWidget, KRewardWidget, KPetWidget and KItemWidget repeat the same pattern.

I am going with a plain rename to `_topWidget` and `_bottomWidget`, applied the same way in every widget so the classes stay consistent. One alternative would be to pull the create/close boilerplate into a shared base class. The code itself suggests it, since every widget repeats the same CreateWidget calls and Close pairs. I'm not doing that because it changes structure and ordering, while right now I only want readability. The fields are private (implicitly in some classes and explicitly in others). So no code outside each class should depend on them, but it is still worth searching the project for stray references before building.

No behaviour changes. The order of calls, the null checks in KMainWidget, KPetWidget and KItemWidget, and the event subscriptions all stay exactly the same. There is nothing new to test. What matters is that the project compiles and that a quick manual pass over each screen still shows the bars and responds to the return and buy buttons as before.